When someone other than a record's creator updates a merchant record, the code looks up a Config for that updater and returns the stored record unchanged whenever the lookup result is non-null. An empty result counts as a match too, so the stored record comes back unchanged even when the updater has no matching Config entry. Only an actual match should trigger the early return.

When UpdatedBy differs from the stored CreatedBy, the code calls DTO.Config with an EntryID filter on the updater. It then returns RowDB if the result is not null. DTO.Config returns a List<Config>, and it probably returns an empty list rather than null when nothing matches. If so, the null check passes for every updater and the UserData check after it never runs. The condition should mean "at least one Config row exists," so I'll test both non-null and Count > 0. Other places in the code don't yet treat null and empty the same, so they need the same change.

The same pattern shows up in many sibling models. Some use positive checks (!= null); others use negative ones (== null), which should become null-or-empty. All of them need fixing together. A test should stub DTO.Config to return an empty list and assert that the flow reaches the UserData check. A second test should check that a non-empty list still returns RowDB, and that a null result also falls through.